Opening the editor pane for the ChangePassword web part throws ArgumentOutOfRangeException when the stored skin's folder no longer holds a .css file, so the part cannot be edited. A missing skin should be handled as if no skin were set. The ChangePasswordAjax part fails the same way and needs the same fix.

In CreateChildControls the editor fills _ddlSkin with AddSelectableSkins and then, whenever the selected ChangePassword web part has a non-empty Skin, assigns that value to _ddlSkin.SelectedValue. AddSelectableSkins only lists folders that contain a .css file. If a skin's stylesheet is removed after it was saved, the stored value matches no item. The SelectedValue setter then throws ArgumentOutOfRangeException and the editor pane cannot be built at all.

I could catch the exception, but checking first is clearer. I add a second condition: assign only when _ddlSkin.Items.FindByValue returns an item. Otherwise the dropdown keeps its default selection, the same as for an empty skin. I also update the comment above AddSelectableSkins to match. ChangePasswordAjax's editor has the same pattern, and its else branch loops over the items, so it gets the identical guard. A test should set Skin to a name that is not listed and check that the pane builds without throwing.